The five-sheet document service has its three endpoints (normal, interval and test) hard-coded as fixed IP addresses in ClassFiveDataInterface. Moving a server means rebuilding the application. The server addresses should be configurable per deployment without code changes, as with the other external services.

Right now the request for a document is built from a literal host and port. The default address is replaced when isInterval is set, and replaced again when isTest is set. Because the test check comes last, it wins when both flags are true. I keep that precedence and only swap where the base address comes from. The plan is three application settings for the default, interval and test hosts. Each is concatenated in front of "/logi/five_sheet/{0}" before String.Format. I want three separate values rather than one base plus a mode switch, because the deployments differ in host, not just in a suffix.

The settings entries and their defaults need to be defined, probably in the project settings and the config file. The same pattern is being applied to the GaoDe, Baidu, highway, cell ID and Wi-Fi lookups, so those need matching settings too. A stored value that ends in a slash would produce a double slash in the URL. Values should also not contain braces, since they pass through String.Format.

A test should pin the flag precedence and that the resulting URL ends with the DocNum.